Call sites reach shared services through verbose generic wrappers such as SingletonMonoBehaviour<AudioManager>.Instance. GameData appears as both SolrotixUtils.Singleton<GameData>.Instance and GameData.Instance. The goal is one short, consistent form, AudioManager.Instance, so menu and popup scripts read uniformly and are easier to maintain.

Right now the home controller plays its "boss_level" and "btn_click" sounds through SingletonMonoBehaviour<AudioManager>.Instance. On iPhone, its "rank" button opens the leaderboard through SingletonMonoBehaviour<GameSocialManager>.Instance. The same class already calls UIManager.Instance directly. Elsewhere, GameData is reached both as GameData.Instance and through SolrotixUtils.Singleton<GameData>. I want every call site to use the short TypeName.Instance form. These services probably still get their instance from the singleton base, so behaviour should stay the same and only the spelling changes. That only holds if AudioManager, GameSocialManager, VibrationController and GameData each expose a static Instance, either inherited or declared. I still need to check this for each type before relying on it.

This is a mechanical, project-wide rewrite. The same substitution also applies to the shop wheel, game fail and finish, get-gold, settings and chest-room scripts. No test can observe the change. The real check is that the project compiles, and that sounds, vibration and the leaderboard still fire as they do today.